When a "Divide" operation in the value calculation uses a divisor of 0, the result is infinity (or NaN when the source is also 0) and that flows into the output. A zero divisor should leave the source value unchanged, as the method's fallback already intends.

Calc applies an operation to a double. For "Divide" it wraps Math.Round(source / value, disits) in a try/catch that returns source on failure. Dividing doubles by zero never throws, though, so the catch never fires. Dividing by 0.0 gives positive or negative infinity, or NaN if source is also zero. Math.Round passes those through, and they reach whatever consumes the result. The doc comment even says the catch doesn't fire for doubles.

I'll check for a zero divisor explicitly and return source in that case, which matches what the catch was clearly meant to do. Catching DivideByZeroException wouldn't help, since none is thrown. Checking for infinity or NaN after dividing would also catch other cases, which I don't want to change here. value == 0 is true for both 0.0 and -0.0, so both count as zero. I'll keep the try/catch as it is and update the summary comment. Tests should cover dividing 5 by 0 (expect 5), 0 by 0 (expect 0, not NaN), and an ordinary case such as 1 by 3 (expect 0.33).